When UnZipFiles fails part-way through extracting an archive, the zip file and the output file being written can stay open. A corrupt entry, a wrong password, a full disk, or anything else that throws while copying an entry leaves those handles held. After that, the archive can't be deleted, moved or retried, and the half-written output file stays locked. Extraction failures should still be reported to the caller as they are now. The method should also release every file it opened, whether it succeeds or fails.

Today UnZipFiles declares the ZipInputStream inside the try block and builds it from File.OpenRead. Nothing in the part of the method I'm changing closes that stream on a failure path. The catch block rethrows a new Exception built from ex.Message and ex.InnerException, and from then on the zip handle is left for the finalizer. Each entry's FileStream from File.Create is closed only after the 2048-byte copy loop exits normally. If zipStream.Read or streamWriter.Write throws, that output file stays open too.

I considered using statements, but that would mean re-indenting the whole extraction body, so I'm staying with the method's existing try/catch shape. I'll move the zipStream declaration above the try, initialise it to null, and assign it inside. Then I'll add a finally to the outer try that closes it if it was ever created. The null check matters because File.OpenRead itself can throw for a missing file, and then there's nothing to close. For each entry, I'll wrap the copy loop in its own try/finally so streamWriter.Close runs whether the loop breaks on a zero read or throws. The copy logic stays the same, and the caller sees the same exception as before. I'm not changing the rethrow that drops the original stack trace. Other files in this batch now pass the whole exception on, so that rethrow probably deserves its own look.

A test should extract a deliberately corrupted archive, or use a wrong password. It should catch the exception, then check that the zip can be deleted or opened exclusively and that any partly written output file can be opened for writing. A normal archive should still extract with identical contents.